The user-role enum members have been renamed to clearer names: Anonymous becomes AnonymousUser, Basic becomes BasicUser, and Root becomes Administrator. The user-creation window still refers to the old names, so it no longer builds. It has to use the new names and keep showing the same localized labels, with Basic still selected by default.

The role picker in CreateUserWindow is filled from a static dictionary. It maps each UserRole to its localized label, and the constructor preselects UserRole.Basic. After the rename, three of those keys and the default selection point to members that no longer exist. The fix is a direct substitution: AnonymousUser, BasicUser and Administrator. The Localization.Strings entries stay as they are, so Administrator still shows UserRoleAdmin. The order is unchanged, so the combo box lists the roles the same way as before. I keep the dictionary where it is for this change. UpdateUserWindow duplicates it, and the shared GetUserRoleString mapping could replace both copies, but that is a separate cleanup.

Other places still need a look. Anything that compares roles numerically depends on the enum's underlying values, and the rename should not have changed them. Any remaining uses of the old names must be updated too; the route page already compares against UserRole.Administrator instead of Sp2Role.Admin. A test should check that the window opens with BasicUser selected and that every enum member has a label in the dictionary.